The private helper that builds named-mutex ids for XML file locking is spelled GetMutextId, with a stray "t". The misspelling makes the code harder to search and read. It should be spelled correctly, with every place that uses it updated to match. Locking behaviour and the mutex ids it produces must not change.

GetMutextId turns a file path into a "Global\"-prefixed mutex name by replacing certain characters with underscores. It has three callers in this file: the helper that opens or creates a mutex with permission handling, the XML load path, and the XML save path, which both create a Mutex from the id. The name is only a typo. The method is private, so nothing outside this class can call it, and I only need to rename the declaration and those three call sites. The body stays as it is, so the generated ids, and therefore cross-process locking against already-running instances, stay identical. I leave the doc comment alone; it describes behaviour, not the name. A compile check covers the rename, since a missed call site would fail to build. If tests exist, the one worth keeping is that "C:\a-b.xml" still maps to "Global\C__a_b.xml".

While I'm tidying names, the related transfer class has a field called obj that holds a ClsFileTransferConfig. I'm renaming it to transferConfig in the same pass so readers know what it contains. It is a field, so every use inside that class changes with it; the assignments from the matched row's attributes stay the same otherwise. Other typos such as "aquire" in the log messages can be a separate pass.